Some user-facing text in the app cannot be shown through the strongly typed resource class. There is no accessor for the note about the default output directory that appears alongside comments, and none for the HTML text explaining the path for online video conversion. Screens that need these strings should read them the same localized way as every other label.

The resource class in AlnoZa.Resources exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key name, and the properties are kept in alphabetical order. Code that wants the default-output-directory comment text or the online video conversion path HTML has no property to call. It would have to pass a raw key string to ResourceManager, and that skips the compile-time check every other label gets. I am adding two properties, DefaultOutputDirectoryForComments and Path4OnlineVideoConversionHtml, written in the same one-line style. I put them where the order calls for them: after CurrentFileProgress and after Options.

The properties only look up keys, so the matching entries must also exist in the resource files, and in each culture's files where the app is localized. Otherwise GetString probably returns null and the UI shows an empty string. The name Path4OnlineVideoConversionHtml is odd, but I keep it so it matches the key exactly. A simple test should read both properties and confirm they are non-null and non-empty for the default culture. That catches a typo between the property name and the resource key.